When saving a project fails because the write handler throws (for example, the disk is full), or no handler matches the file's extension, the project is still marked as saved under the new name. Closing then skips the save prompt, and the user can lose work. A project should count as saved only after a save really succeeds.

Right now SaveProject sets ApplicationTemplate.HasUnsavedChanges to false, HasBeenSavedPreviously to true and FileName to fileName inside the finally block. That means they run on every path: when the handler throws, and when no handler matches the extension. The doc comment even describes this behaviour. The finally block is only meant to reset isSaving, which guards against re-entry from OnBeginValidationOrSave handlers, so that reset has to stay there. I'll move the three template assignments into the success branch, after the handler invoke and the recent-files bookkeeping. Then an exception still propagates, a missing handler leaves the state alone, and isSaving is still cleared. I'll rewrite the summary to match. The other form's SaveProject has the same pattern and needs the same fix.

A test should register a handler that throws an IOException, mark the template as dirty, and call the save command. It should expect the exception to come back through reflection as a TargetInvocationException, and then assert that HasUnsavedChanges is still true.